When the owner clears the CategoryList, taking the rows out raises a selection-changed event. On the device, removing rows does not report any change of selection. The desktop build should match that, so the owner can put the previously selected row back after refilling the list without reacting to a spurious change.

Clear() walks each Category, removes every ListViewItem in cat.m_Items from Items, and then empties m_Items. On the desktop ListView, removing a selected item fires SelectedIndexChanged. Handlers then run as though the user had picked nothing, and that can undo the owner's plan to restore the selected row. On the device this does not happen, so the two builds behave differently.

I'll set a private flag for the length of the loop in Clear() and override OnSelectedIndexChanged so it only calls base while the flag is false. Unhooking the handlers from outside would be the other option, but the list does not know who has subscribed. Adding a flag inside the control keeps the behaviour local to it. Selection changes outside Clear() still get raised.

An exception inside the loop would leave the flag set, so using try/finally may be worth it. Tests should check that Clear() on a list with a selected row raises no SelectedIndexChanged. They should also check that the owner can then reselect a row and that this reselection does raise the event.